The test web server's file table is writable from anywhere. Tests store bytes in it directly, without the lock the listener thread takes when it reads. That is a data race and can make tests flaky. Every write to the site's files should be serialized with the serving thread.

Site serves requests on a background thread, and that thread looks up paths in the Files dictionary under lock (Files). The string overload of Put takes the same lock. But Files is public, and these self-install tests assign `site.Files["l.exe"] = update` directly while the listener may already be running. TestHome.Feed does the same for the split release parts. A Dictionary that is written without the lock while another thread reads it can corrupt itself or return garbage.

I'll make the dictionary private so there is no unlocked path left. I'll add a Put overload that takes raw bytes and holds the lock, and have the string Put forward to it. Every direct Files write then becomes a Put call: the two "l.exe" assignments here and the two chunk writes in Feed. Any other user of Files in the project still needs a check, and the compiler will find them once the field is private. A test can only show the race in a statistical way, so the real guarantee comes from compilation plus the existing tests still passing when they serve these bodies.